The car controller script keeps the result of its ground check in a local variable called `stat`. The name says nothing about what the value means. That variable decides whether drift smoke plays, whether the air-control gravity torque applies, and whether the reverse, accelerate and coast motor branches run. Anyone reading or changing the driving logic has to trace it back to `IsGrounded()` to understand those conditions. The local should get a name that says it means "the car is on the ground", with no change to behaviour.

In the fixed-step update, `IsGrounded()` is called once and its result is stored in `stat`. That boolean is then used in several places. It gates the drift smoke, together with the check that the gap between tyre-edge speed and body velocity exceeds 0.7. It sets `gravityTorque` to 0 on the ground and 40 in the air. It guards the reverse branch, the accelerate branch, and the final `else if` that turns the motor off and winds `speed` down. Every one of those conditions reads as "when on the ground", but the name `stat` hides that, so the logic is harder to follow than it needs to be.

I am renaming the local to `grounded`. I am keeping the single cached call rather than calling `IsGrounded()` inline at each use. Inline calls would be just as readable, but they would repeat the ground query several times per step. They could also let the branches see different answers within one step if the query reads physics state. Caching it once keeps every decision in the step consistent.

This is a pure rename inside one method, so no other file needs to change. I will still check that nothing else in the class already declares a field or local named `grounded` that the new name could shadow or clash with. There is no new behaviour to test. The existing driving behaviour should stay identical: smoke only on the ground, extra torque only in the air, and motor control only when grounded.